When a run ends with a booster equipped, the fuel top-up misses one case. A tank holding exactly 50 stays at 50 instead of being filled to 100. An empty tank should get no top-up at all. Every other partial tank should keep getting +50, capped at 100.

The end-of-run block in SpriteScript only runs for a non-oneshot booster whose fuelQuantity is below 100. It then picks one of two branches. The first sets fuel to 100 when `50 + fuelQuantity` is strictly greater than 100. The second adds 50 when that sum is strictly less than 100. When the sum equals 100, both tests fail and nothing happens, so a tank at exactly 50 is silently skipped. The fix is to make the capping branch inclusive, `< 100` negated, so equality lands in "fill to 100". Since that also gives 100, the result is the same either way.

I also want an empty tank (fuelQuantity at or below 0) left alone. So the add-50 branch needs an explicit `fuelQuantity > 0` guard rather than becoming a bare else. The isOneshotBooster checks stay as they are.

Tests should pin these cases: 50 becomes 100, 30 becomes 80, 70 becomes 100, 0 stays 0, and oneshot boosters and full tanks are untouched.